The one-time access code test blocks on `.Result` and has to unwrap an `AggregateException` to check the "already used" message. It should await the async login call directly and check the failure message on the exception itself, so the test is clearer and avoids sync-over-async blocking.

Right now `OneTimeAccessCodeWorksOnce` is a synchronous xUnit fact. It calls `RetrieveLoginTokenFromZenviNixOneTimeAccessAsync` with `Prod` and "ONE-TIME-1" and reads `.Result`. On the second use it expects `Assert.Throws<AggregateException>` and reads `InnerException.Message`. That works, but the wrapping comes only from blocking on the task. It can also deadlock under some synchronization contexts, and the assertion is tied to how `.Result` wraps errors, not to what the method throws.

I'll make the test `async System.Threading.Tasks.Task`. I'm writing the full name in case `System.Threading.Tasks` isn't imported here; I haven't checked. The first call gets awaited. The second uses `await Assert.ThrowsAsync<Exception>`, and "already used" is checked on `again.Message`. One catch: `ThrowsAsync<T>` wants the exact type, so this only passes if the method throws a plain `Exception`. That needs a look. If it throws a subtype, I'll either use that type or switch to `ThrowsAnyAsync`. The test still pins that the first use returns "anna@example.org" and the reuse fails with an "already used" message.